The end-of-level tests are too weak in two places. The reload test only ever sees level "0" come back, so it cannot tell "reload the current level" apart from "load the first level". The map-node test never checks the node's sound. The tests should prove that reload returns to whichever level is loaded. They should also prove that the node's clip plays and then stops at the right time.

In the reload test, the reload button has saveMapPos set and goalReached is active. After the press and 1.6 seconds, the test expects Engine.Levels to be exactly "0". That passes whether the script reloads the current level or hard-codes level 0, because the loaded level is probably 0 by default in the test engine. I'll set Engine.LoadedLevel to 4 before the first step and expect "4" instead. A wrong index then fails visibly. This leans on the engine stub honouring LoadedLevel and on reload reading the current level from it. I still need to confirm both against the stub and the reload script, and that nothing else in the file depends on the old default.

In the centerPlayer test the node is a trigger with a centerPlayer that slides mapCat toward it. Nothing currently checks the audio the node owns. I'll give the node an AudioSource with Scene.Clip(1), probably a one-second clip. After the existing asserts, I'll run a further 0.8 seconds and assert node.audio.isPlaying, then 0.1 more and assert it has stopped. That pins both that the sound is triggered and when it ends, not just that some audio exists. The tight window depends on when playback starts relative to the earlier steps, so I should check the start point before fixing those numbers.